The item dialog for list and combo box entries needs the kernel, and today it never gets it. This holds whether the dialog is opened from the field form or from the items editor, and whether an item is being added or edited. Anything the dialog does through the kernel (probably expression support or similar features) cannot work there. Both places that open the dialog should hand it the active kernel, so it behaves the same wherever it is used.

In FormField, the four handlers that add or edit list box and combo box items each create a new FormItem, fill in TextValue and TextAssValue when editing, and show it modally. None of them sets the dialog's m_kernel, so inside the dialog that reference stays unset. FormField already holds m_kernel, so the fix is to assign it right after each FormItem is constructed, before ShowDialog. I could give FormItem a constructor that takes the kernel, but other callers create it with a bare New. A public field assignment keeps every call site compiling and matches how m_kernel is passed around elsewhere.

The UCFFItems editor has the same gap. It has no kernel field of its own, so I add one, set it where the service is stored during initialisation from the kernel passed in, and then pass it to both of its FormItem instances. I should still check whether FormItem guards against a null kernel for any other callers that remain. A test should open the dialog through each of the six entry points and confirm that the dialog receives a non-null kernel and that its kernel-dependent behaviour works.